When a user creates a recording block in the schedule editor by choosing New Item, setting it to the current hour, ticking only today's weekday, and pressing OK, the block never starts recording once the schedule is taken up, unless today happens to be a Monday. The new block's start date stays on the displayed week's Monday, so the one ticked day and the start date disagree. A single-day block made this ordinary way should begin recording on the ticked day and hour.

Today, when an event has no multiple recurrence days, the matching check maps the queried time into StartTime's week, on the queried time's own day of the week, and then tests whether it falls between StartTime and EndTime. It assumes that the event's one recurrence day is StartTime's day. The properties form does not keep those two in step. The start picker keeps the date of the displayed week's Monday while the user ticks some other weekday. Because of that, "now" gets mapped onto the date of its own weekday in the week starting at Monday's date, past EndTime unless that weekday is Monday, and the check succeeds only on Mondays.

I could have the form move StartTime onto the ticked day. That would fix only blocks created from now on, though, and blocks already saved would stay broken. I prefer to make the check itself read the single day from Recurrence.DaysOfWeek. I loop over Sunday through Saturday, compare each day against G.Scheduler.DayOfWeek2MindFusionDaysOfWeek(d), and take the one that matches as the reference day. If nothing matches, for example when no days are set, the check falls back to StartTime's day, so the old behaviour holds there. The offset (time.DayOfWeek − day + 7) % 7 then places the time on the correct date. There is one thing I still need to look into: whether the comparison against StartTime and EndTime stays right when the chosen day comes before StartTime's date in its week, and how that combines with the caching optimisation.

The test should drive the real UI the way a user does. It opens the editor, forces continuous recording, waits for the properties form, sets this hour through the next hour, ticks only today, clicks OK, saves, switches the scheduler to that file, and asserts that exactly one recording event is active and that camera 1 actually starts recording. Afterwards it clears the schedule.